When adding a custom field, the target (Member or Commodity) is decided by the selected tab's position. If the tab pages are reordered, or more pages are added, a new field can be created against the wrong entity. The target should follow the actual Member tab page, whatever its position.

Right now button_Add_Click sets label_Flag.Text to "add", resets the field inputs and picks Target by checking whether tabControl1.SelectedIndex is 0. That ties the Member/Commodity choice to tab order. The comment even says "index 0 is Member", which is an assumption that breaks quietly if someone reorders the pages in the designer. The tab layout can be changed in the designer, so the index test is fragile. Comparing SelectedTab against the tabPage_Member control itself keys the decision on identity rather than position.

Anything that is not the Member page still falls through to Commodity, so an extra page would still map to Commodity. That fallback stays the same. Other spots in this form may also switch on SelectedIndex and still need a look. A test should pin that selecting the Member page gives CustomTarget.Member in any tab order, and that the other page gives Commodity.